After pausing and then resuming playback in the non-live modes, playback does not continue from where it stopped. The paused time is applied with the wrong sign, so playback skips ahead or falls behind. Resuming should continue at exactly the point where pause was pressed.

On resume, the code computes `offset` as the current time in `RegionalSettings.CurrentTimeZoneNow`, converted by `TimeConverter.DateTimeToAbsoluteTime`, minus `pauseMoment`. That is how long playback stayed paused, in absolute time units. The code then adds this to `playbackOffsetUnits`. If playback position is wall-clock time plus the offset, which is probably how the offset is used, adding the pause length moves playback forward by twice the pause. Subtracting it cancels the wall-clock time that passed while paused. According to the comment, a 2 s pause is 20000 units, so that value should be taken off, not added.

The fix is to change the sign from `+=` to `-=` and rewrite the comment to say the pause length is subtracted. Nothing else in this branch needs to change. I should still check that wherever `playbackOffsetUnits` is read, it really is added to the current time. A test should pause for a known span, resume, and check that the reported playback position matches the position at the moment of pausing.